The summary comment on MetricTreemapView calls the code city's visitor and layout producer "009's". That label is unclear to anyone who does not already know it. The comment should name these parts in terms a reader of the codebase recognises, so the class's purpose is obvious.

The doc comment on MetricTreemapView explains the pipeline. TreeMap3DMetricsVisitor sums the areas and sets each kind's colour range, SquarifiedTreemapProducer lays out the visual model, and each rectangle is filled with its visual element's colour. The explanation is correct, but both components are credited to "009", and a newcomer cannot tell what that means. The using directive points at the MetricTreemap3D visitor namespace, so these parts belong to the 3D code city view. I will describe them as "the code city's" visitor and producer.

The change is limited to the comment. The summary still names the same two classes and the same steps, and no behaviour changes. Other files are not changing, but they probably contain the same label. I should search the project for any other "009" mentions in comments and reword them the same way. No test is needed, since only documentation changes.